The graphics settings code is hard to read because of unclear names. The resolution list is called `filteredres`. The resolution-change handler takes an argument named `res` that is really a dropdown index, and needs a comment to say so. The method that syncs the fullscreen checkbox is named as if it updated text. Related files have the same problem, such as a misspelled `galteLioSheetRow` parameter and touch variables named `toch` and `delano1`. Please give these clear, consistent names so the code reads correctly. Nothing the player sees should change.

The settings class keeps a private list named `filteredres`. Its summary says it is index-aligned with the dropdown options and has one trailing default Resolution with no option of its own. The list is filled by dropping any entry that has a higher-refresh sibling at the same size. It is used in four places: to build the option strings, to find `currentIndex` with `TakeWhile`, and in `OnResolutionChange` and the fullscreen handler. `OnResolutionChange(int res)` uses `res` as an index into that list, and a comment has to explain it. `UpdateFullscreenText` only sets `checkbox.IsOn = fullscreen`, so its name points a reader toward a label that does not exist.

The cause is only naming, so the fix is a rename and nothing more. The list becomes `filteredResolutions`. The handler parameter becomes `index`, which lets the comment drop the "res is a dropdown index" note and keep only the line about preserving the full-screen mode. The checkbox method becomes `UpdateFullscreenCheckbox`. I could also restructure the selection logic, because the trailing default entry and the `currentIndex > options.Count()` comparison deserve a closer look on their own. But mixing that with a rename would make any behavior change hard to review, so I leave those conditions exactly as they are. The two `fullscreen` branches that pick a size also stay as they are.

I need to check where each name is bound. `filteredres` is private, initialized inline, and sits directly under its doc comment, so it is probably not serialized. Renaming it should not lose any inspector data, but I want to confirm there is no attribute I am missing. `UpdateFullscreenCheckbox` is private, and its callers are `SetFullScreenSettings` and the fullscreen toggle handler, which both need the new name. It is still worth searching for any string-based or inspector-wired reference to the old name. `OnResolutionChange` keeps its method name and signature type, so any listener registration is unaffected by the parameter rename.

The same sweep covers the related files. In the `GaltelioEntry` constructor, `galteLioSheetRow` becomes `galtelioSheetRow` everywhere it is used. In the PlayMaker touch action, `toch` and `toch2` become `touch` and `otherTouch`, and `delano1` and `delano2` become `position` and `otherPosition`. The loop, the normalization, the value comparison through `Equals`, and the averaging all stay untouched. Other files in the same pass need the same care: rename every use and change no expressions.

A test should confirm that nothing observable moves. The dropdown should show the same option strings, the initially selected index should come out the same for a given screen size, and choosing an entry should call `Screen.SetResolution` with the same width and height. The checkbox should still reflect `Screen.fullScreen` at startup and after toggling. For the touch action, the same touch positions should give the same spread and center, with and without `normalized`. A compile across the project catches any reference I missed.